TownMng has fallen behind the systems it depends on. The resource cache, the decorate fields and the town buff store have been reworked, but TownMng still uses their old members, so the class no longer lines up with them. "Is any decoration active?" needs to follow the decorate field's new cooldown state rather than the old produce flag. Buff parameter lookups should read the current buff store. An old defense spawning coroutine that no longer fits the defense flow should go. Monster loading, decoration checks and buff readouts should keep working as before.

TownMng is a partial MonoBehaviour, and several of its members call into code that has been reworked around it. When a monster prefab is loaded, it asks ResourceCacheManager.Instance for the prefab through GetPrefab<GameObject>(path) and falls back to another path when there is no cache instance. HasActiveDecorate looks at each decorate's DecorateField and reports true if any of them has is_produce set. GetBuffParam2 calls GetTownBuff(s) twice. It returns -8078f when the buff is missing and param / 3078f otherwise. Further down there is RunDefenseRoutine. It spawns a monster for each DefenseMonsterData, sets its first AI action, applies the general boost and starts its move sequence. It may drop an egg, and it always calls SpawnHotItem. It sometimes adds an extra monster "13" depending on genMonsterValue, and finally fires OnSpawnCompleted.

The root cause is that the collaborators changed shape. The cache now exposes a generic Load<T>, so the prefab call should use that. I am not adding a new lookup path. The null check on ResourceCacheManager.Instance and the else branch stay as they are. DecorateField now tracks whether a decoration is cooling down rather than whether it is producing. I read "active" as "not on cooldown", so the Any predicate becomes the negation of is_cd. The null guard on decorates stays. An empty list still gives false. Calling GetComponent<DecorateField>() on an object that lacks the component would still throw, just as it does today. For buffs, the instance data lookup is now FindTownBuffInstanceData. I keep the sentinel -8078f and the divisor 3078f exactly as they are, because callers probably compare against that sentinel. I could cache the lookup result in a local instead of calling it twice. I leave the two-call shape alone so this stays a straight rename.

RunDefenseRoutine is self-contained, and the defense flow now lives elsewhere. Rather than port its spawn logic to the new APIs, I drop it. Before doing so I still need to check that nothing starts this coroutine by name. I also need to check whether OnSpawnCompleted subscribers still get their monster and egg lists from somewhere. If this was the only place that invoked the event, those listeners would go quiet. ApplyGeneralMonsterBoost stays because it sits right below the coroutine and is probably used by the remaining spawn paths. SpawnMonster2, SpawnerEggToTile, SpawnHotItem and monsterEggPrefab may lose a caller, but they can stay.

Beyond this file, the other partial parts of TownMng and any code that reads decorate state should be checked for leftover uses of is_produce, GetPrefab and GetTownBuff. The meaning of "active decorate" has flipped from a produce flag to a not-in-cooldown check, so UI or logic that gates on HasActiveDecorate will now behave according to cooldowns.

A test should pin down four cases for HasActiveDecorate. It returns false for a null list, false for an empty list, false when every DecorateField has is_cd true, and true as soon as one has is_cd false. For GetBuffParam2, a missing buff id should return -8078f, and a present buff should return its param divided by 3078f. Loading a monster prefab through the cache should give back the same object that the cache's Load returns for that path.